The movement-editing dialog can come back as OK even when the Save click handler does not finish, so callers may proceed with a movement that was never fully updated. Save should report OK only after its work on the movement completes successfully.

Right now the constructor sets `btSalvar.DialogResult` to OK. In WinForms, a button's DialogResult is pushed onto the form when the button is clicked, and the modal dialog closes once the click handling returns. If `btSalvar_Click` leaves early, or if something like `CapturarSemOCR` throws, the dialog still comes back as OK. That breaks the promise in the comment above that line, and callers may go ahead with a half-applied `Linha` and `GravouVideo` state. I probably need to check whether the handler has any early-return validation paths above the part I'm touching.

The fix is to set the button's DialogResult to None and assign `DialogResult = DialogResult.OK` on the form as the last statement of the handler, after `CapturarSemOCR(true)`. Any failure or early exit before that point then leaves the dialog open. I'm keeping the button-level assignment, set to None, rather than deleting it, so a designer default can't bring OK back. I should also check whether the designer file sets this property or makes btSalvar the AcceptButton. Pressing Enter goes through the same click path, so it behaves the same way. A test should check that a successful save returns OK with the movement updated. It should also check that a failing or early-exiting handler leaves the dialog open and does not return OK.